The TextAlign and SelectMode enums carry confusing duplicate aliases. TextAlign.Justify does not justify anything; it equals TopLeft. SelectMode mixes unrelated names such as PlayerStart and RedSwitch onto selection modes. Callers should use one clear name per value, so the code says what it does.

In the HUD overlay text drawing, DrawTextLayout is passed TextAlign.Justify. In the enum Justify is 0, the same value as TopLeft, Left and None, so the text is really drawn top-left. The name suggests justified layout that never happens. I am pruning the alias set from TextAlign: Justify, CenterTop, Centre and CenterBottom go away, leaving TopLeft, TopCenter, Center and BottomCenter as the names to use. Because the numeric value stays 0, switching this call to TopLeft keeps the rendering unchanged. I am not adding a real justify mode; that would be new behaviour, not a cleanup.

Once the aliases go, every remaining use of them fails to compile. GameSession, WaveSpawner and others need the same renaming. SelectMode is being collapsed to Replace, Add, Toggle and Remove, so IconPainter and MapEditorScreen move off Subtract and Intersect. No test is really needed beyond a clean build and an unchanged HUD text position.